Almost every test in JobTests starts the same way: open the window, then enter the same code to reach the main page. This two-step opening is copied into the Install helper and into several tests, which makes them noisier to read. It also means a change to how the main page is reached has to be made in many places. I want one shared way for a test to get to the main page, with the tests themselves unchanged in what they check.

Right now each test calls Ui.Open() and stores the result in form, then calls EnterLicence("PersianGames"). That method wraps a Dialogs scope that answers Success and Error with "OK", fills txtLicense and clicks btnVerifyLicense. The Install helper repeats the same pair, and so do Browse_FolderWithTheGameBecomesThePath_OtherFolderIsInvalid, Install_WithoutPath_ShowsTheErrorAndStays and Cancel_WhenIdle_ClosesTheWindow. The string parameter looks flexible, but every call site I can see passes the same value. So it does not really vary, and opening the window is never done without it.

I'll merge the two steps into one parameterless helper, OpenMainPage. It assigns form from Ui.Open() and then enters the code inside the same Dialogs scope. I'm not keeping EnterLicence beside it, because a parameter nobody varies only suggests a flexibility the tests don't use. While I'm in there, I'll also drop the unused dialogs variable from that using statement. Before removing EnterLicence, I need to search the rest of the class for other callers. If a test passes a different code, for example to check a rejected entry, it should do that directly instead of going through this helper.

This is purely a test-side refactor, so no production code changes. The check is that Install, the Browse test, the path-less Install test and the Cancel test still pass unchanged. Each should still start on the main page with form set, which they all rely on later through Get<> and form.IsDisposed.